The comments and doc summaries in the level-representation code still use old walkability names: IncoherentWalkabilityCollider, Coherent, NonWalkable, Incoherent, and in sibling files WALL_JUMP, YES, NO, FROM_TOP, Visible. The code itself uses CellWalkableType.Unassigned, Walkable and NotWalkable. Anyone reading how cells and links merge walkability is pointed to values that do not exist. The comments need to describe the current enum names so the merge and blocking rules are understood correctly.

The cell's Walkability field is initialised to CellWalkableType.Unassigned, and the blocking check compares against CellWalkableType.NotWalkable. Its doc comment, though, still says the field starts as IncoherentWalkabilityCollider. The MergeCellLogicParameters summary talks about Coherent, NonWalkable and Incoherent input, and the NotWalkable case in the view-type switch says "comes out NonWalkable". The behaviour is right; only the vocabulary is stale. I'll rewrite those comments to use Unassigned, Walkable and NotWalkable. The merge rules they describe stay the same: NotWalkable is sticky, a later Walkable doesn't override it, Unassigned input is ignored, and a cell nobody reported on keeps Unassigned. I'll leave the code alone, since renaming the enum instead would be a much larger change for no gain.

The same drift shows up in the link merge comments and the obstacle post-processing comments, so those get the same treatment. That covers WALL_JUMP/YES/NO becoming Unassigned/Walkable/NotWalkable, FROM_TOP becoming IsBlocking, Visible becoming None, and Corner/Cutthrough becoming Allowed/NotAllowed cut corners. A test is still worth having to pin down the documented semantics. An Unassigned merge leaves the link unchanged, Walkable sets it, and NotWalkable then wins over any later Walkable. Cover keeps the highest top-down height seen on a layer that gives cover.